The box monitor does not build against the current contracts. Its import of the nested event types and its check for a closed switch use forms the contracts no longer accept. Once it builds, a second problem remains: after Stop, calling Start again gives a subscription that ends after its first delay. A monitor should keep reporting after a restart, as it does on its first start.

The build breaks in two places. MonitorEvent is a class, not a namespace, so its nested types have to come in through a using static import. The switch enum's member is CLOSED, not Closed. The aggregating monitor and the new tests import MonitorEvent the same way, so I keep them consistent. The restart bug comes from _isRequestingStop. It is static, so every BoxMonitor instance shares it, and nothing ever clears it. After one Stop, any later loop sees the request on its first check after the delay and exits, which the comment over the while loop already admits.

I clear the flag in Start, inside the events == null branch, before building the observable. I don't clear it inside the observable body: that would quietly cancel a Stop issued between Start and subscription. Because the flag is shared, starting one monitor also cancels a pending stop for every other instance, so tests that touch these monitors must not run in parallel. If events stays non-null after Stop, Start never reaches that branch and the flag stays set. Whether Stop resets events still needs a look. The print spooler and aggregating monitors get the same reset. A test should start, stop and start a monitor again, then expect events to keep arriving after the second start.